When a user starts two-factor setup with a text message, gets to the verification code screen, and then switches to an RSA token instead, the code they type for the RSA step is ignored. The stale text-message code field still wins. Setup should send whatever code was entered for the method now selected, so the RSA token works as the second factor.

In the two-factor fragment, the code to submit comes from tvCode, but et2FATotp overrides it whenever that field has been found. et2FATotp stays cached once found, so after a text message or authenticator setup it keeps overriding tvCode even when the selected method has become RSA. The current comment even treats that as intended. The fix is to take et2FATotp only when twoFactorVM.SelectedTwoFactorMethod is an ITextMessage2Fa or IAuthenticator2Fa. I add this as an extra guarded case beside the null case in the switch. Clearing the cached field on method change would also work, but it means tracking every place the selection changes. Keying on the current method keeps the rule local. I also rewrite the comment to match.

The UI test needs to reproduce the sequence. It enables the first option, enters a phone number, confirms, and waits for verify_code. It then picks spinner item 2 in spinner_otp_choice and confirms again. The test polls the server's Outbox until a new message arrives or 50 waits of 100 have passed, types the last code for Email into verify_code_2, and expects to reach MainActivity. That needs the DI and Server usings. Whether index 2 is really RSA and where its code goes still needs a look.